In the Robot class, the file helpers that read and write line-based files all name their stream reader or writer `ss`. Three methods read a file line by line into a list, and one writes a list back out. The name says nothing about what the variable is, and a reader has to look up its type to tell whether the code is reading or writing. The wanted outcome is that these locals carry names that state their role. This should make the helpers easier to read and review. The behaviour must stay exactly as it is.

Three helpers in Robot open a FileStream on path + "//" + name and wrap it in a StreamReader named `ss`. The first keeps every non-empty line. The second keeps non-empty lines that do not match ^P[0-9]{3}. The third keeps only lines that do match that pattern. A fourth helper opens with FileMode.Create and wraps the stream in a StreamWriter, also called `ss`, then writes each entry of fcontents with WriteLine. The same opaque name is used for opposite jobs, so it is the only thing that makes these methods harder to follow than they need to be.

I am going to rename the StreamReader locals to `reader` and the StreamWriter local to `writer`, and change every use inside each method. I considered going further, with using blocks or File.ReadAllLines and File.WriteAllLines. That would change how the files are opened and closed, and when exceptions release the handles. It would also touch the differing FileMode and FileAccess arguments, and the third reader opens with FileMode.Open only. That is a behaviour change, and this task is only about naming, so I am leaving the open and close pattern alone. Each method still closes the reader or writer and then the FileStream in the same order.

These names are locals, so nothing outside their methods can refer to them, and no other file needs to change. The regex checks, the empty-line filtering and the write loop stay as they are. A test is hardly needed for a rename. If one exists, it should confirm that reading a sample file gives the same lists of P-prefixed and non-P-prefixed lines as before. It should also confirm that a list written out and read back gives the same list.